Delivering stone and gold to a linked civilization does not take them from the player: after a successful delivery the stored amounts stay the same, so the same resources can be sent again. The confirmation popup also shows the server's raw reply instead of the clean civ name. Separately, toggling mute stops the music but leaves the menu's own audio playing.

In the delivery branch, AddStuff is started with the full current Saver "Stone" and "GoldStored" values, and the comment says plainly that nothing is deducted locally. When the endpoint answers without error, the coroutine calls Menus.Clean on PageReq.text but discards the result, then builds the popup from PageReq.text. The player keeps the resources and sees whatever formatting the raw reply carries. I will keep the cleaned string and use it in both the English and the localized popup. In the same success branch I will subtract StoneAmount and GoldAmount from the stored values and call Saver.Save. I subtract the amounts that were actually sent rather than setting them to zero, so any stone or gold gained while the request is in flight is kept. Doing this only on success means a failed request loses nothing. The comment at the call site has to change to match.

For mute, the handler flips "MuteIt" and then stops MenuMusic and BossMusic only when muting. I will also pass the new flag to Menu.MuteAudio, which I expect already exists (it needs a look), so the menu's sounds follow the setting in both directions. A test should deliver 120 stone and 3 gold and then check four things: both stored values are 0, the popup reads "Your delivery was added to" followed by the civ name, the deliver button is no longer interactable, and too little stone is still refused.